The ten command buttons on the main window show only icons, with empty text, so users must guess or rely on tooltips to tell Connect, Abort, Backup, Restore, Update, Viewer, Setup, Login and Info apart. The F1 button switches between connect and disconnect, and its label should follow that state. The F7 button shows the search icon but does not open anything from this form. It should open the VMLink device scan dialog, so users can look for devices on the network from the main window.

In the form's load code, a loop walks the imgs array, finds each cmdF1 to cmdF10 in pnlCommands, and sets cmd.Text to String.Empty before calling ConfigureObject with the image and an empty tooltip. The result is icon-only buttons. I'll add a captions array that runs parallel to imgs, in the same order and with the same ten entries, and set cmd.Text = captions(i) in place of the empty string. Labels read better than the icons for the F2 (Srv_KO) and F7 (Srv_Find) buttons, so I'm naming them "Abort" and "VMLink". I still need to check that ConfigureObject does not overwrite the Text it is given.

cmdF1 is special. The state-update routine already swaps its image between Srv_Connect and Srv_Disconnect based on idle AndAlso cVMSys.IsConnected. Right after that call I'll set cmdF1.Text with the same If, so the caption never disagrees with the icon. Otherwise F1 would keep reading "Connect" after a connection.

For F7 I'll add a cmdF7_Click handler that calls frmScanDev.ShowDialog(Me) on the default instance. A fresh New form each time looks cleaner, but the scan form opens sockets in its constructor. Making a new form per search would open them again each time, while the default instance is kept between searches along with its sockets. I'll put a comment above the handler saying so, so no one "fixes" it later.

Tests should check three things: after load each button's Text matches its caption; cmdF1's text flips to "Disconnect" once connected and back afterwards; and F7 shows the scan dialog modally, with a second use reusing the same instance.